Each test class currently builds its scene objects with its own private copies of the same helpers. The rhythm tests have their own object-creation, field-setting and Lepie helpers, the home tests have others, and the lesson tests have a separate helper class under different names. The copies have drifted apart. For example, one Lepie gives the dancer a single animation parent while another gives it five. All tests should build scenes from one shared set of helpers so fixtures behave the same everywhere.

In this file, the private Add creates a GameObject, parents it with plain SetParent, sets it active or inactive, and always calls AddComponent. Set writes fields through Host.Set. The private Lepie wires animationParents to only the Body transform. SceneHelpers already exists, so I am extending it rather than keeping B7 and the per-class copies. Its Add gains the _active flag and parents with worldPositionStays false. It also reuses an existing component through GetComponent before adding one, which matters for Add<Transform>. I am also moving N, Tags, QuestEl, Lepie and the lesson helpers into SceneHelpers. Here I can then delete Add, Set and Lepie and bring in SceneHelpers with a using static.

The RhythmTests Lepie callers will now get the shared Lepie. That one probably keeps B7's five animation parents, so I need to check the rhythm tests still pass with that setup. The local-parent change should not matter for these RectTransforms. Rect still depends on Image bringing in a RectTransform. The local Note(Component, int, …) stays, and class members take precedence over using static imports, so the calls here keep binding to it. The existing rhythm tests passing unchanged is the check.